The shop menu tests build their own game state by hand: stubbing sounds, clearing messages, resetting the shop and creating a callcenter with fixed cash. This setup drifts from how the other play tests start a game. The shop tests should start from the same standard new-game state at a fixed date, so that all test classes set up the game the same way.

Today the ShopMenuTests constructor does its own setup. It points Assets.SFX_Error, SFX_CashRegister and SFX_Building at a silent SoundEffect, clears Messages.MessageList, calls ShopMenu.Reset(), makes a MyCallcenters with Game_Cash of 20000, stores it in Game1.MyCallcenter, and calls Initialize(). That duplicates setup that PlayTests.NewGame probably already does. The duplicate can drift: the shop tests could miss a new reset step, or leave global state that another class then picks up. I'll replace the whole block with cc = PlayTests.NewGame at 27 June 2012, 10:00. Once the SoundEffect line is gone, the Microsoft.Xna.Framework.Audio using is unused and can go. TransportTests is moving to the shared Input.Tick in the same spirit.

I still need to check what NewGame does. Does it fill the SFX fields the shop plays, clear messages and reset ShopMenu? Its starting cash also matters. Any shop test that assumed 20000 must still hold at the new starting cash, and buy or refuse cases near that limit need a look. The fixed date keeps the time-dependent state the same from run to run. The existing shop assertions should still pass unchanged.